The SalesForce ID check rejects every ID, so each request fails validation even when the ID is a correctly formed 15- or 18-character value starting with "001" or "006". Valid IDs of that form should pass, and malformed ones should still be rejected.

Right now the ID must pass three checks: a length of 15 or 18, a regex match against `^[1-9]+[0-9]*$`, and a prefix of "001" or "006". The regex does not allow a leading zero, but both required prefixes begin with zero. No value can pass all the checks, so the validation always throws. The existing comment even admits this.

The fix is to loosen the pattern to `^[0-9]+$`, which means all digits with no rule about the first one. The length and prefix checks still do their jobs. I'm keeping those as they are rather than packing everything into one regex, because the separate conditions are easy to read. I'll replace the comment with one that describes the rule actually enforced.

Tests should show that a 15-digit ID and an 18-digit ID starting with "001" or "006" are accepted. They should also show that these are still rejected: wrong lengths, other prefixes, and IDs containing letters. Other callers or tests that expected this check to always fail probably need a look.